The timeline control's blink-on-tick code is hard to follow. It uses unclear one-letter calls such as a() and o(null), and its field names don't say what they hold. Give these parts descriptive names so the control can be maintained, with no change in how the blink behaves.

Today the tick handler has a branch for when blinkItem is set. It flips the item's state through an unclear getter/setter pair, blinkItem.a() and a(bool), and invalidates the item's proposedLayoutRectangle. It bumps blinkCount and calls ClearMouseDownTimer once the count exceeds 4. The reset routine sets timer.Interval to SystemInformation.DoubleClickTime, then clears the item through o((TimeLineItem)null). The logic is sound; only the naming hides what it does.

I'm renaming across the control, not rewriting. The flag becomes a plain TimerElapsed field on TimeLineItem. The fields become timerItem and hotItemTimer. Clearing goes through a TimerItem property, which I still need to confirm resets timerItem just as o(null) did. Other callers of the old fields and calls need checking so that none is left behind. A test should confirm three things: each tick toggles the item's state and repaints its rectangle, the timer stops once the counter passes 4, and the item is cleared afterwards.